When a card is assigned to me, it does not appear in my locally kept subscribed-cards list until a full refresh from the server. The server already subscribes users to cards assigned to them, so the local list should pick up such a card right away and stay consistent with the server.

This service manages the subscribed-cards page of My Cards. It stores the page in session state via SetSubscribedCardsPage and fetches cards through GetCardsFromApi. The base class probably exposes TryAddOrRemove as the hook for updating a list when a card changes, and this service does not yet override it. As a result, a newly assigned card never reaches the subscribed list locally. The server's rule is that assignment creates a subscription, but unassignment does not end one. So I override TryAddOrRemove to Add the card only when AssignedUsers contains the current user's Id, and I never Remove. Removing on unassign would drop subscriptions the server still holds.

I need to guard against a null AssignedUsers collection, and System.Linq is now needed for Any. Duplicates are not a concern because MyCardsStateService.Add skips card ids it already holds. A test should confirm three things: an assigned card is added, an unassigned card already in the list stays, and a card with null AssignedUsers is ignored.